Picker parameter classes are written two ways across the Android views. Some screens qualify them through the global aliases ValuePickerModule and CatValuePickerModule. Those aliases only rename the Lantano.Maintenance.Droid namespace, which the views already sit in. A reader can easily take the prefixes for separate modules or nested types, and a view can end up mixing the two forms. I want every screen to name ListValuePickerParams, ValuePickerParams, DateTimeValuePickerParams, TaskValuePickerParams and CatValuePickerParams directly, and I want the misleading aliases gone. The point is that call sites read plainly and the code has one convention.

Today this view opens every picker with constructor calls such as new ValuePickerModule.ListValuePickerParams(ViewModel.Item, "Priority") or new ValuePickerModule.DateTimeValuePickerParams(ViewModel.Item, "Deadline"). ValuePickerModule is not a type or a separate namespace. A global using in another file points it, along with CatValuePickerModule, at Lantano.Maintenance.Droid. The comment on those aliases says they exist because some screens qualify the parameter classes that way. Since the views are declared in Lantano.Maintenance.Droid.Views, the parent namespace resolves anyway, and the prefix adds nothing except the suggestion of a module that does not exist.

The plan is to drop the prefix at every call site and delete the two global using aliases. Another option is to keep the aliases and only stop using them here, but that leaves a trap: new code could pick either style, and the alias names would still mislead. Deleting the aliases makes the compiler enforce one style. Any qualified reference I miss becomes a build error rather than a quiet inconsistency, which is the point of removing them rather than leaving them around.

In this file the affected calls are the Priority, Whom, Coordinator, VariantList, WorkType and WorkReason list pickers, the Tolerance and Note text pickers, and the Deadline date-time picker. Each still receives ViewModel.Item, the same property-name string and the same CaptionPart. AllowSearch stays on the person pickers, and the nesting inside LoadPersonList, LoadWorkTypeList and LoadWorkReasonList callbacks is unchanged. Only the type spelling changes, so the generated code should be identical.

Other views need the same edit, including the one using TaskValuePickerParams with InitLevel and CatValuePickerModule.CatValuePickerParams. The alias file loses its top lines but keeps its using System and namespace declaration. I still need to search the whole project for any remaining ValuePickerModule. or CatValuePickerModule. text, including non-view code, because removing the aliases breaks any leftover reference.

One edge case is name collision. If a type called ListValuePickerParams or ValuePickerParams also exists in Lantano.Maintenance.Droid.Views or in a namespace imported by a using directive in these files, the unqualified name could resolve differently or become ambiguous. That probably does not happen, but I should check it rather than assume. I also need to keep the property-name strings exactly as they are, since the pickers write back by name.

There is no behaviour to test beyond the build. A clean compile with the aliases deleted shows that every reference was converted. A quick manual pass opening a list, text and date picker on this screen would confirm that captions and write-back still work.